The manager's log pane breaks when log events come from anywhere other than the UI thread. Sources, playback and timers raise log events on their own threads, and writing those entries straight into the pane can throw a cross-thread access error or leave the pane in a bad state. Logging from any thread should work and should show up in the pane. The current hidden-pane and size-limit behaviour should stay as it is.

Right now WriteLog reads UX_Log's IsHidden and IsAutoHidden and appends to or replaces UX_Log_Text.Text on whatever thread raised the LogEventArgs. Those events probably come from source, playback and timer threads. WPF controls belong to the thread that created them, so touching them from those threads fails. The handler is static and reaches the window through _Manager. The simplest fix that keeps every caller unchanged is to move the whole body onto _Manager.Dispatcher. I'm using BeginInvoke, not Invoke. A background thread that logs should not block waiting for the UI, and it must not deadlock if the UI thread is waiting on that worker. The body is wrapped in a ThreadStart lambda, which needs System.Threading.

The visibility check goes inside the queued work too, because the pane's state is also UI-thread data. The body itself stays the same: nothing is written while the pane is hidden or auto-hidden. Once the text passes 500 characters it is replaced by the newest entry, not trimmed. One edge case is that entries are now applied later, in dispatcher order. Entries from one thread keep their order, but the pane's state is checked when the work runs, not when the event fires. Another is shutdown: work queued after the dispatcher stops will never run. A test should raise WriteLog from a worker thread without an exception, check that the entry shows up once the dispatcher has processed it, and check that the 500-character replacement still happens.